The Launcher scene that the engine tests build cannot carry out every job the real Launcher does. Some components look for things the assembled scene never provides. Prompts have no canvas to open on. The trial section lacks the UI parts its component probably relies on. Canvas handling is never set up. As a result, flows that show a prompt or touch the trial section can fail inside the test host. The scene should be complete enough that sign-in, registration, sign-out and the trial section all run as in the shipped Launcher.

Today the scene builder registers the alert and temporary prompt resources. It gives the managers object a ThreadDispatcher, RunCoroutine, InstallLocationManager and a PromptManager wired to those prompt objects. Nothing on it is a GameObjectReference, so code that asks where to parent a prompt probably finds a null popup canvas. The trial section is a bare panel carrying TrialSectionUI and its child texts. It has no RectTransform or DrasavoUIRawImage, which the component probably reaches for; I still need to confirm which one it actually reads. CanvasManager is never initialised, so whatever it tracks per screen is empty.

I'll register a small resource that is just a GameObject with a Canvas, built like the other prompt resources so everything loads through Resources. The GameObjectReference on the managers gets both popupCanvas and popunderCanvas pointed at it. The test host has one screen, so a separate popunder canvas would add nothing. I'll add the two components to the trial section object directly rather than building child objects, since the component sits on the section itself. CanvasManager.Initialize has to run after root.SetActive(true), so it sees the scene's canvases active. I'll add a short comment saying that prompts open on the popup canvas of the screen the pointer is on.

Whether Resources.Load hands back a shared object or a fresh one still needs a look, because the reference fields keep whatever it returns. Tests should drive a flow that raises a prompt and check it completes without throwing, such as a wrong-password sign-in ending on "Incorrect username or password". They should also cover registration, sign-out, and a run where the trial section's component is touched.